The coin tests only prove that coins near the avatar get collected. They never check that a coin well outside the magnet's reach stays put, so a magnet that grabbed every coin in the level would still pass. The higher-level magnet check also reads back a radius number instead of watching a coin get pulled. I want tests that pin down both sides of the magnet's reach through what happens in the level.

Right now there are two tests. ACoinNearTheAvatarIsPulledInAndCounted teleports the avatar 25 units from a coin, steps 30 frames, and asserts that the coin is gone and the player has 1 coin. TheMagnetReachesFurtherAtHigherLevels starts a fresh game with MagnetLevel 10, places the avatar 280 units away on z, steps 60 frames, and asserts that the coin is gone and that MagnetRadius equals 600. Neither test has a negative case, so nothing stops the radius from being unbounded. The 600 assertion tests a property, not behaviour.

I'm folding both into one test, CoinsWithinTheMagnetRadiusArePulledInAndCounted. In the first phase I also pick a second coin more than 200 units from the target and assert that it is still alive after 30 steps. That alive check together with the count of 1 shows the pull is local. Then, in the same driver, I raise MagnetLevel to 10 and reload Level01. I stand exactly on a coin and pick another coin between 200 and 500 units away, which is outside the base reach but inside the larger one. After 60 steps I assert that the far coin is gone. I keep the 600 figure only as a comment. I'm not re-asserting the coin count in the second phase, because the level reload may or may not reset it, and that probably needs a look. The predicate-based Find has to return a coin, so Level01 must actually contain coins at those distances. I should confirm that rather than assume it, or the test will fail for the wrong reason.